In the EV3 line-following program, the flag that tells the robot it has reached a marker while following the line to the left or right has the name `a`. That name says nothing, so anyone reading the two following loops has to work out that it means a marker was seen under sensor 2 or sensor 3. I want the flag to have a descriptive name so its purpose is clear where it is declared, initialized, tested and set. Robot behaviour must not change at all: same thresholds, same loops, same stopping.

Today the program keeps a static Primitive field named `a` next to others like `sun`, `num`, `gray` and `col`. It starts at 0. Two nearly identical blocks use it. The first calls `gotoline()` then `left()`, and the second calls `gotoline()` then `right()`. Each then loops while `a < 1`. Inside the loop it calls `sen1()`, drives motors C and B at `gray - u * k` and `gray + u * k`, and sets `a` to 1 once the reading on the side sensor is above 25 and below 32. That is sensor 2 in the left block and sensor 3 in the right block. After the loop, both motors stop with `Motor.Stop("BC", "true")`.

The problem is only readability. A single letter hides the fact that this variable is a "marker detected" flag. The 25–32 percent band is the thing it records, and the loop condition only makes sense once you know that. When someone tunes those thresholds or adds a third turn, `a` is easy to mix up with a loop counter or a scratch value, and a new temporary called `a` could collide with it. I'm renaming it `marker`, because that is what the loops wait for.

I considered turning it into a real boolean, or folding the sensor test straight into the while condition. Both change the control flow. Folding the test in would also change how often the sensor is read relative to `sen1()` and the motor commands. The program is written in the Primitive-everywhere style, with `ConvertToBoolean` and numeric comparisons, and the other flags follow that pattern. So I keep the field as a Primitive holding 0 or 1 and change only the identifier. Pulling the two duplicated loops into one shared routine is tempting, but it is a separate refactor and beyond what's asked.

What has to change is every place `a` appears. That is the field declaration, its zero initialization in the main routine, the two loop guards, and the two assignments to 1. Nothing resets the flag between the left and right blocks within what I'm touching. I leave that behaviour as it is and note that it needs a look on its own. I also need to make sure no other routine in the file, such as `sen1`, `gotoline`, `left` or `right`, reads or writes `a`. Any such use must be renamed as well, or the build breaks or the field is split in two. I'll search the whole file for the bare identifier. Because `a` is a single letter, I have to check each match so I don't hit substrings or unrelated locals.

There are few edge cases. The initial value stays 0, the condition stays strictly less than 1, and the assignment stays 1, so the loops exit exactly when they did before. The sensor ports 2 and 3 and the exclusive 25/32 bounds are unchanged. I also need to confirm that `marker` isn't already the name of another field or local in the class.

For testing, the program has to compile, with no leftover reference to `a`. On the robot, or in a harness that fakes sensor readings, each loop should keep running while the side sensor is at or below 25 or at or above 32. It should exit on the first reading strictly between those values, and then stop B and C. Motor power commands inside the loop should match the earlier behaviour for the same inputs.